The player-change action in PlayersCtrlPlayerChanged is hard to follow because several of its local variables have meaningless names. These are a character list called `list`, a boolean called `flag` that actually tracks whether every character of the new player is docked, and a finger-push data object called `data2`. Anyone reading or maintaining the turn-switch logic has to reconstruct what each one means. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: the same animations, highlight resets, IsActual updates and tutorial push hints.

The action's start-up method disables object touch and broadcasts COMMON_PLAYER_CHANGED_START. It then walks every character from GameController.Get().CharactersList() to cancel sitting or say-hello animations and restore normal materials, and that list is held in a local named `list`. A later method already holds the same CharactersList() result under the name `characters`. That method uses a boolean `flag` that starts true and drops to false when any character belonging to `_newPlayer` is not docked. While doing that, it sets IsActual on every character. Further on, a FingerPush.Data object named `data2` is built for the GOE_TutorialPush effect under non-AI, unselected characters of the new player.

Nothing here is broken. The problem is readability. `flag` hides its meaning, and there is an existing comment explaining that it stays true only if every character of the new player is docked. `list` is inconsistent with the `characters` name used a few dozen lines later for the same data. `data2` implies a `data1` that does not exist in that scope.

I will rename these three to `characters`, `allDocked` and `tutorialData`. I considered extracting the docked check into a helper method, which would also clarify it. But that changes structure and moves the IsActual assignment, which the comment says deliberately happens in the same pass. So a pure rename is the lower-risk choice. Reusing the name `characters` in the first method is fine because each method has its own scope. I still need to make sure no other local called `characters` already exists in that first method, and that `tutorialData` does not collide with anything in the loop over `k`.

No other file should need to change, because these are all locals. The loop bounds, the conditions (PlayerId == _newPlayer.Id, !IsDocked, !IsAI, !Selectable.IsSelected) and the argument order to StartGOEffect must stay exactly as they are. There is no new behaviour to test. A regression check should confirm that after a player change the previous player's characters have IsActual false and the new player's have it true, and that the push hint appears under the new player's non-AI characters when all of them are docked. That should match the current behaviour.